The save button decides whether to respond by testing the play type with a raw cast against 0. Its comment calls that state the home screen, but it is really Main. This is hard to read and breaks if the enum order changes. The check should use the named state, and the comment should say what it means.

In UIButtonForSave.OnPress, the button responds when the tutorial is not locking buttons. Inside that, the check for a valid screen is currentPlayType == PlayType.UI or (int)currentPlayType == 0. The zero stands for GameManager.PlayType.Main. The comment calls it the "home screen", which is confusing because a separate PlayType.Home exists. I'm replacing the cast with a comparison against PlayType.Main. Behaviour is the same as long as Main is still the member at value 0. I'm not adding Home to the condition, because the save button does not accept Home, and that shouldn't change in a cleanup.

The same magic-zero check appears in UIButtonForSetNotification and UIButtonForSettings, so I'm fixing them at the same time to keep the three consistent. I'm also removing the unused SA.Common.Pattern import here. A test should confirm that save still works from both UI and Main and still does nothing from Home.